In the wall join analysis, the local names for the two walls' layer lists are swapped. `layersInCurrentProfile` holds the connecting wall's layers, and `layersInConnectedProfile` holds the current wall's layers. A comment has to warn readers about this. The same naming appears in a sibling method that actually reads both lists. The names should match the wall each list belongs to, with no change in behaviour, so the join logic can be read without tripping over them.

Right now the method calls GetAllLayers(connectingWall) and stores the result in `layersInCurrentProfile`. It stores GetAllLayers(currentWall) in `layersInConnectedProfile`. The first list is reversed when `changeConnectedNormal` is set, the second when `changeCurrentNormal` is set. The connecting-wall list is what gets passed to FilterLayers at the end. The current-wall list is built and possibly reversed but never read here. The reversal flags already pair each list with the right wall, so only the names mislead. That is why the comment exists. I'll rename the lists to `layersInConnectingProfile` and `layersInCurrentWallProfile`. The warning comment then shrinks to a note that the current-wall list is unused. I considered deleting the unused list outright, but a pure rename is the smaller, reviewable step, and removing the GetAllLayers call can come separately.

The sibling method has the same pair of names, and there they matter more. It counts structural core layers across the current wall's list, then looks up the same index in the connecting wall's list through FindCoreStructuralLayerInConnectedWall. I'll rename there too, and update the loop bound, the indexer and that call's argument, so both methods read alike. Nothing in the logic changes: same GetAllLayers calls, same reversal conditions, same list handed to FilterLayers. A test should therefore pin down that, for a given join with and without each normal flip, the layers returned are identical before and after.